The shared state uses misspelled or vague member names: `fileTpye`, `lockedPath1`/`lockedPath2` and `downloatNotCmplt`. Every reader has to decode them, and a typo is easy to carry into new code. Rename them to clear, correctly spelled names without changing any behaviour.

This progress view reads `Utilis.Instance.fileTpye` to choose its status layout. "other" shows no file count, "links" shows the count out of totalFiles, and anything else shows the count out of a fixed 2. The same field is written by the open command, the validator and the download helpers, with the values "", "link", "links" and "other". `lockedPath1`/`lockedPath2` hold the central and dat lock paths during sync, and `StringResources.downloatNotCmplt` is the failure message. The misspelling is the only problem here. I am renaming to `fileType`, `lockedCentralPath`, `lockedDatPath` and `downloadNotComplete` rather than adding aliases, so that the old names cannot linger.

Every reference outside comments has to move at the same time, or the build breaks. That covers the declarations in `Utilis` and the string resources, plus any other files that still use the old names, which still need a look. The resource key change probably needs the resource file and its generated accessor updated together. The string values compared ("other", "links", "link") stay exactly as they are. A test should confirm the three progress layouts and the open paths still pick the same branch for each value.